The game-mode select button still casts the player's grade to the old `gs.CHAR_GRADE` enum whenever it asks a division's join condition whether the player may enter. The join-condition check now takes the grade as `NetMessage.eCHAR_GRADE`, so these calls in `UI_SelectGameModeBtn` no longer match. Other callers, such as the select-game board and the new multi-player match entry, already pass the network enum. This button should do the same, so that it builds and keeps picking an enterable non-auto division as it does today.

In `UI_SelectGameModeBtn` there are three places that walk the divisions and test each one. Two check the career path and the fallback selection. The third is a second loop that looks for a suitable tournament. Each test asks `aiDivision.m_JoinCondition.IsEnable(m_iPlayLevel, (gs.CHAR_GRADE)m_iPlayGrade)` and compares the result with `eConditionError_NONE`. Code elsewhere now passes `NetMessage.eCHAR_GRADE` to `IsEnable`. That includes `EnterMultiMatch` casting the raw grade int and the select board passing `CHAR_ALL`. So `IsEnable` now takes the network grade type, and the `gs.CHAR_GRADE` cast here no longer fits.

The smallest fix is to change the cast at all three call sites. `m_iPlayGrade` is already an int, so casting it straight to `NetMessage.eCHAR_GRADE` is what `EnterMultiMatch` does. I could add an overload of `IsEnable` that keeps accepting `gs.CHAR_GRADE`, or a helper that maps one enum to the other. That would leave two grade enums alive, which is what the surrounding work is moving away from.

The risk is that the numbers differ. The cast is only correct if the integer values of `NetMessage.eCHAR_GRADE` line up with what `m_iPlayGrade` holds. I believe that value is the server's grade from `m_MyInfo.grade`, but that is worth confirming. If the old `gs.CHAR_GRADE` numbered grades differently, a grade could silently hit the wrong join rule. I'll check the enum values and also grep for any remaining `gs.CHAR_GRADE` callers. A useful test gives a division a grade-limited join condition, sets a player at, above and below that grade, and checks that the beginner career division is chosen first when it is enabled. If no such division is enabled, the test should check the fallback still sets `DivisionID`.